The NOx bypass flow check in BreezeHourlyConfigLoader declares its two primary flow system results as XmlMp.MonitoringSystem. The lookup now returns a monitoring-system-data type. This file needs to agree with it, like the other callers, so the project builds and the NOx-bypass check keeps working.

When noxBypassExpected is true, the block calls usp.FindPrimaryMonSystem_ for XmlMp.SystemTypeCodeType.FLOW at firstTStamp and at lastTStamp. It stores the two results in priFlow1 and priFlow2, typed XmlMp.MonitoringSystem. It sets expected to True only when both are non-Nothing. The other callers of FindPrimaryMonSystem_ are moving their locals to MonitoringSystemData, so the lookup probably now returns that type, and the old declarations in this file no longer match.

I only need to retype the two locals as XmlMp.MonitoringSystemData. The FLOW code, the two timestamps and the AndAlso condition stay the same. A flow system present at only one end must still leave expected unchanged, as the comment says. I could use Dim with type inference instead, but explicit types are the style elsewhere. I should check the XmlMp namespace for other uses of MonitoringSystem. A test should cover a flow system present at both ends (expected becomes True) and present at only one end (expected not set).